The dialog for editing which marketing website folders a contact belongs to offers only two folders per website, "Customers" and "Board", using folder types 0 and 1. These do not match the folders the Marketing tab shows for a website. It should instead list that website's real folders: Subscribes, Unsubscribes, Referrals, Referral Sources, No Email Address, Bad Email Address and Bounced Email. Each folder needs its proper folder type, so the links the dialog adds or removes land in the right folder.

Right now frmEMEditContactWebsiteLinksApi builds its rows from msFolderNames, which holds just "Customers" and "Board". It uses the loop index directly as the folder type, so every row's FolderType is 0 or 1. The class summary makes the same claim. The folder types the website data actually uses are probably those of Constants.EmWebsiteContactLink.FolderType_Enum, and their numbering is not simply 0, 1, 2 in display order. So a saved AddList or DelList can point at the wrong folder, or at one that does not exist.

I can't keep using the index as the type. I'll add a second array, miFolderTypes, that runs parallel to the names and holds 1, 2, 5, 4, 9, 7 and 8. The row's FolderType then comes from that array, while the display order follows the Marketing tab. The alternative is to enumerate FolderType_Enum and derive names from it. That would lose the tab's wording and order, and might pick up enum members that aren't user folders. The two arrays must stay the same length, since the loop bound comes from msFolderNames. Before I rely on those numbers, they still need checking against FolderType_Enum.

Anything else that matches rows on FolderType needs a look too: setting the checked state from WebsiteLinks and building FolderItem entries. Those probably work unchanged once the stored type is right. A test should pin down that each displayed name carries its enum value, and that ticking or unticking a folder puts exactly that type into AddList or DelList.